When a nameplate's speech-bubble text grows to more lines, the test suite does not check where the cloud row ends up. The bubble should grow upward. A test should lock this in so that taller text does not cover the name, blood bar or title rows beneath it.

The nameplate test already calls SetCloud with "hi" on the cloud row. It then checks that the TextMeshProUGUI text matches, and that the name row under idxName sits at a localPosition.y of 7.5. What it does not check is what happens when the bubble's height changes. If the row layout pins the row's centre, extra lines spread both up and down, and the bubble can overlap the rows below it. The behaviour I want is that the bottom edge stays put. That means the row's centre rises by half of the height gained.

I'll record the first child of the cloud row as a RectTransform, plus the row's local y and the bubble's sizeDelta.y. Then I call SetCloud with "hi\nthere". The test should check that the bubble actually got taller, because otherwise the position check would pass without testing anything. It should also check that the new y equals the old y plus half the growth, within a tolerance of three decimal places. After that, the existing name-row check at 7.5 should still pass, which confirms the growth does not push the rows below.